The grid's column filter breaks for number and yes/no columns. Typing a value into the filter of a numeric or boolean column does nothing, and filtering a boolean column for "n" gives a condition that never matches anything. When the filter stops early, or when a column's type can't be resolved, the filter text can end with a dangling " AND " and fail. Paste from the clipboard also leaves its data table undisposed when it aborts. The filters should work for every column type, always be valid, and an aborted paste should clean up after itself.

The filter builder looks up the provider data type of the column and adds a clause to l_filter_string based on that type. Text types get a LIKE clause with single quotes doubled. The numeric check, though, sits inside the branch for blob types. A blob type is probably never also a numeric type, so the numeric handling never runs. The boolean handling that follows it is probably nested the same way, so it is never reached either. That explains why number and yes/no filters have no effect.

My fix is to make the blob branch an empty branch that adds nothing, and to move the numeric test (and whatever follows it) up to the same level as the other type branches. I keep the branch bodies as they are. I could instead fold the blob types into the text branch or drop them from the checks. But a LIKE on a blob column is questionable, and an explicit empty branch makes "blobs are not filtered" obvious. While I am in the boolean handling, I will change the "n" case from " = NULL" to " IS NULL", because a comparison with NULL using = never matches.

The dangling " AND " probably comes from the string arriving with a joiner already appended, or from a joiner being added before a clause that then never gets written. This happens on the early returns (when p_stop is set or the provider type is 0), on the blob path, and when no numeric or boolean pattern matches. Rather than repair each path, I will route every return through one small private helper. It checks whether the string ends with " AND " and, if so, cuts the last five characters. The check is exact: it only trims that precise suffix, so a string ending with just "AND" or with different spacing is left unchanged. An empty string passes through unchanged.

In the paste-without-options path, cls_zwischenablage.p_f_clipboard_methode_html fills l_dt_daten, and two early returns on p_stop currently leave that table alive. I will dispose it through cls_dispose.p_f_dispose_cls_datatable before both of those returns. The success path needs a separate look to see whether it disposes the table later. I also still need to check whether the helper handles a null table, since the first p_stop check can fire right after the clipboard read.

Tests should cover these cases. A numeric column with "=5" should now produce "= 5". A boolean column given "n" should produce "IS NULL". A blob column should add nothing and leave no trailing " AND ". Both early-exit paths should return a string without a trailing " AND ", and a string that does not end with that suffix should come back untouched.